The Unity front end no longer builds against the current chess engine. The engine now exposes piece and square colour through the player's colour names, so every comparison against the old colour type fails to compile. Check highlighting also needs to be right once it builds. The engine's move record keeps the mover's own king state in Status and the opponent's in EnemyStatus. After a move or an undo, the king the engine reports as in check or checkmated must be the one that gets highlighted, and checkmate must still end the game.

ChessManager updates the kings' check flags in two places. One is the undo path, which reads the move now at the end of Game.MoveHistory. The other is the path that applies a new move. Each runs two switches. The first looks at EnemyStatus and sets InCheck, or InCheckMate in the apply path, on the mover's own king. The second looks at Status and sets the flag on the opposite king. The comment above the apply path says the same: EnemyStatus for the mover, Status for the opponent. Every colour test in both places compares against Colour.Black.

There are two problems. The colour type was renamed in the engine, and the other scripts are moving to ChessEngine.Model.Player.PlayerColourNames and Player.PlayerIntellegenceNames. So Colour.Black no longer resolves and this file will not compile. The second problem is the reading of the two fields. In the engine's move, Status is the state of the player who moved and EnemyStatus is the state of their opponent. The front end has them reversed. A move that gives check would therefore be drawn on the mover's king and not on the king actually attacked. This would be easy to miss as long as only the compile error is visible.

The smallest fix leaves the branch bodies alone and swaps which field drives each switch. Status goes on the first switch, the one that touches the mover's king chosen by move.Piece.Player.Colour. EnemyStatus goes on the second, which touches the other king. I also rewrite the comment so it states the right mapping, since it is the only note on what the fields mean. The other option would be to keep the fields where they are and swap blackKing and whiteKing inside every branch. That changes more lines and leaves the field names disagreeing with what they control, so I am not doing it. Every Colour.Black test becomes Player.PlayerColourNames.Black, with no other change to the tests.

Edge cases. The undo path only acts when MoveHistory.Last is not null, so undoing back to the start leaves the flags as they are. Its switches only handle InCheck and a default that clears InCheck. They never touch InCheckMate, and I am not changing that here. In the apply path, the InCheckMate case must still set eofg after the swap, so that mate on either side still stops further computer moves. The default branches clear InCheck on the same king their switch is about. Once the fields are swapped, a quiet move clears the right king's flag.

Other scripts have to change together with this one. SquareBehaviourScript compares square.Colour against PlayerColourNames.White to pick the highlight material. PieceBehaviourScript now checks Player.PlayerIntellegenceNames.Human. GameManager's undo handling also needs a look. UndoMove returns the captured piece's identifier code, and 0 is a real piece, the white queen's rook. Only -1 means nothing was captured. The current iC > 0 test skips that rook, so the captured display is never updated when it comes back, and it should become iC >= 0. Other callers that compare the captured code against 0 still need checking.

A test should play a move that gives check and assert that InCheck is set on the opponent's king and not the mover's. Undoing that move should clear the flag. Undoing to a position where the last remaining move gave check should set it again on the correct king. A checkmating move should set InCheckMate on the mated king and stop the computer from moving. Capturing and then undoing the capture of the white queen's rook should update the captured display. Finally, the project should build cleanly against the engine's renamed enums.